When an item slot is emptied, or moves to a different item, while its picture is still downloading, the late picture still lands in the slot. An empty slot, or a slot showing another item, can then display the wrong image and have its spinner stopped. The slot should only ever show the picture for its current item.

Right now the image-loading path clears `item.mainTexture`, shows the spinner and calls `ImageProxy.GetImage(url, OnImageLoaded)`. `OnImageLoaded` always applies the texture it receives and hides the spinner, whichever request it belongs to. The clear path nulls `currentItem`, `itemName` and the texture, but nothing cancels the pending request. So a slow download can finish after the slot was cleared, or after a newer request, and overwrite it. The callback already gets the `url`, so I can remember the last requested url in a new `imageUrl` field. I set it just before calling `GetImage`, null it when the slot is cleared, and ignore any callback whose url doesn't match. That is simpler than trying to cancel inside ImageProxy, which probably has no cancel hook.

One edge case: the same item being requested twice gives matching urls, which is fine because the image is identical. When clearing I also want the watermark back on via `SetWatermark(true)`, matching an empty slot. Tests should cover a cleared slot ignoring a late image, and an earlier request's image not replacing a newer one.